The play-scene tests are tied to a job numbering (P1 to P8, and H1 to H8 on the home side) that is no longer a useful way to read the suite. Every test method name starts with a job code such as P3_, and the file header lists which jobs the file covers. The codes say nothing to a reader, they are already mixed within the file (a P3 test sits after P5), and they go stale as tests move between files. I want the test names and headers to describe behaviour only, so each test reads as a plain sentence about what it checks.

Today every fact in PlayTests carries a prefix tying it to a job code: P1_ for the mission start and boss panel, P2_ for joystick movement and stopping before an enemy, P3_ for growl, attacks, skill bullets and the level-up in play, P4_ for enemy strikes, P5_ for the fountain, and P7_ for the camera and world effects. The header comment says the file covers jobs P1 to P5 and P7. The rest of each name already states the behaviour in full, so the prefix only adds a grouping.

That grouping no longer helps. It points at a numbering that lives outside the code. It is already out of order: AnExpLevelUpInPlayHealsFullyAndSaves is a P3 test placed after the P5 fountain test. It also splits one job across files, since P4's end sits in the stage tests. A reader who sees P3_ learns nothing the rest of the name does not already say. A reader who sees P4_ in two files may wonder whether something is duplicated.

One option is to fix the order and keep the prefixes. That keeps a dependency on a scheme I want to drop. Another is to group the tests with nested classes or traits. That adds structure the suite does not need, because the names are already readable sentences. So I strip the prefix from each method and leave the rest of every name exactly as it is. I rewrite the header to say plainly that this is the play scene, run through the example's scene as the player plays it. No bodies change. The static Energy helper and the test logic stay the same.

The same cleanup has to happen in the sibling files, or the suite ends up half-renamed. The home tests lose their H1_ to H8_ prefixes and their header becomes "The home scene". The stage tests lose P4_, P6_ and P8_, and their header describes a full mission run (boss, stage clear, game over) and the progress kept. The shared-rules file's header says "both scenes" where it said "the jobs". I should also search the project for anything that refers to the old names, such as filters in a run script or CI configuration, or notes that cite a test by its P or H code. Those would probably break or go stale silently.

I also need to check for collisions. Dropping a prefix could make two methods in one class identical. In PlayTests the remaining names are all distinct. The same holds for the stage and home names I am touching, though since xUnit tests are per class, a clash would only matter inside one class anyway.

No new test is needed, because this is a pure rename. What has to stay true is that the same number of facts is discovered in each class and each still passes. Running the suite before and after, and comparing the count and the results, pins that down. I will also check that no P_ or H_ prefix is left anywhere in the test sources.